The doc comments in the engine client code point at a "thesis" by section number (P3, P8, P9). A reader of the code has no such document to look these up in, so the references mean nothing and send people searching. The comments should stand on their own and still say the same things in plain words, with no behaviour change.

The comments on EngineClient, Fail and Detail, and the one on EngineConfig, each carry a parenthetical or inline "thesis Pn" tag. The surrounding text already says what matters: the "changed" event is broadcast, Fail shapes a failure as the window presents it with a stable code, Detail gives the engine's own words with plain words first, and EngineConfig resolves override, then bundled runtime, then the user's engine.json. The tags add nothing a reader can follow, so I drop them.

I could swap each tag for a pointer to some design note, but that only moves the problem. Instead I cut the reference and keep the sentence, rewording where grammar needs it: "in the order thesis P8 asks" becomes "in this order", and the Detail comment keeps its "plain words first, the detail one step away" aside. No code changes, so nothing needs a test. Other comments in the project probably carry the same tags and still need a search.